In the pavement table export dialog, picking an assembly from the combo can show the wrong assembly's parts. With a drawing whose corridor regions use Urban, Urban and then Rural Assembly, the combo correctly lists only "Urban Assembly" and "Rural Assembly". But choosing Rural still shows Urban's parts in the property grid, and Rural's regions are tabulated with the wrong parts. Choosing an assembly should always show that assembly's own parts, and its regions' table should use them. Otherwise the report is quietly wrong for any corridor that reuses an assembly before a different one.

When the dialog loads, it walks the baseline regions and appends every region's assembly id to m_AssemblyIdArray, repeats included. The combo items and the property set, however, are added only when the assembly name is not already in selectAssemblyCombobox. So the two lists drift apart as soon as one assembly repeats. With regions Urban, Urban, Rural, the combo holds two names but the id list holds three ids, and index 1 of the id list is the second Urban, not Rural. The selection code probably indexes the id list by the combo's selected index, which would explain why choosing Rural brings back Urban.

I could make the lookup smarter, for example by searching the id list by name. But the simplest invariant is for the id list to follow the combo exactly: add the id inside the same "not already listed" branch that adds the name and the property set. Then a combo index is also an index into the id list, and I'll say so in the comment above the loop. The catch is that anything else that relied on m_AssemblyIdArray having one entry per region would break. I need to check the other uses of the array before I trust this. If something really needs per-region ids, it should probably read them from the regions directly.

For a test, I'll use a drawing, pavement-rural.dwg, with regions of Urban, Urban and Rural Assembly. The test asserts that the combo lists exactly "Urban Assembly" and "Rural Assembly". It then selects Rural and sets its "Ditch L" W1 so that the third left part enters the table. After creating the report, it checks two things. A 0+125.00 row carries widths of 0.500, 3.500, 3.500 and 0.500. A 0+175.00 row with Rural's ditch, verge and gravel on the left appears after "id=table3>". It also asserts that the dialog finishes with no messages. The report path moves to a static field so that both tests share it.

The test helper SetProperty currently looks up a property by name among all of the selected object's properties. I'll restrict that lookup to browsable ones, so the helper sets what the grid actually shows. This probably matters because Rural's property object may carry a hidden property that the name lookup could otherwise hit instead of the visible "Ditch L". That is worth confirming when I run the test.